A player's attack can hit an enemy only once per combo: later swings skip enemies an earlier swing already hit. The player also never dies or ends a survival run when life runs out, and after a revive the life bar stays empty. Each swing should be able to hit again, death should happen once and end the run, and a revive should show full life again.

In PlayerControllerMP, Attack resets queuedAttacks, attackType and receivedAttackType, then plays ATTACK1 through ATTACK4 as queued attacks come in. It never clears the weapon's list of enemies hit, so the first swing's targets are skipped by every later swing. I reset that list right before each swing's Rewind and Play, with a null check on activeWeapon. Clearing only when the combo starts would still block hits across swings. I also reset wasInterrupted when an attack starts, so an old interrupt doesn't carry into a new combo. The player subclass also needs lifeBar to reset the slider on revive, so I make it protected instead of private.

Tests should drive real attacks through AttackButton instead of setting the state by hand. A second attack after about 0.3s should hit the same enemy again, and the combo should return to IDLE. Lethal damage should move the player to DYING only once, and survival should hear about it once. After a revive, life and the slider should both be full.